Every printable item in the report template code (the data table, simple text, image) declares the same set of properties by hand: Report, TagName, Name, XMLConfig, DataSourceStr, ParentDataSource, Outline, ParentOutline and Visible. They also repeat the same attribute-reading boilerplate, and some repeat the same Visible check in GetPDFElement. These copies already drift apart and make adding a new item type error-prone. The shared item state, attribute reading and visibility handling should live in one place, and each item should carry only what is specific to it. Template reading and PDF output must stay as they are.

TableData implements ITableData and keeps its own copies of the common IReportItem members. It has a backing field for XMLConfig, a Name defaulting to "DataTable", and a Visible read from the element only when the attribute exists. PageNumber is parsed with a null-check-then-ToSafeBoolean idiom. GetPDFElement captures ParentDataSource into a local. If Visible is non-empty, the data is non-null and GetValue(Visible) is not true, it returns early. Otherwise it passes that local to AddRows. TextSimple repeats nearly all of this. ReportImage repeats the properties but has no visibility check.

I'll put the shared state in one abstract base that implements IReportItem. Its constructor takes the element, the report and the default name. It reads Visible through a static Attribute helper with a null default, so a missing attribute still leaves Visible null, as it does today. It exposes a protected Hidden property with exactly the current condition. GetPDFElement becomes abstract. I'm choosing a base class over a shared static helper because the duplication is mostly properties, and a helper would leave those in place. TableData then derives from it while keeping ITableData. PageNumber uses Attribute(reportItem, "PageNumber", "false").ToSafeBoolean(false). A missing attribute gives false, as before. GetPDFElement starts with "if (Hidden) return;" and hands ParentDataSource straight to AddRows. Nothing should reassign it mid-method, so this is probably equivalent, but I'll confirm.

Other places need to follow. TextSimple and ReportImage move to the base. ReportImage still does not check Hidden, so I'm leaving it alone. The report loader's private Attribute should go in favour of ReportItem.Attribute, which is internal static. Unused iTextSharp.text.pdf usings can be dropped where nothing else needs them. Tests should cover these cases: Visible absent, Visible evaluating false, and Visible true, each with and without a data source. They should also check PageNumber absent versus "true", and the default Name values "DataTable", "Text" and "Image".